When a user stops a grid load partway through, the grid is left with drawing switched off, so the rows filled so far may not appear and the grid can look frozen. A stopped load should leave the grid drawing normally, showing the partial rows.

Right now the fill loop sets vaSpread1.ReDraw = false before filling rows. When Com.GiViewStop == 1 it closes Ado.GAdoRst and returns at once. Only the normal path, after ftComputeTotalRtn, sets ReDraw back to true. The comment above the stop check even says ReDraw is left as it was set, which means off. That is the cause: the early return bypasses the one place that restores drawing. With zero records the grid is never switched off, so that case is not affected.

I could restructure the method to use try/finally or a single exit point. But the stop branch is small, and the same early-return pattern exists in the sibling forms. Setting ReDraw = true inside the stop branch, before closing the recordset, is the least invasive fix and matches what the other forms get. Both comments need updating so they name the stop as the second place ReDraw comes back on. A test should stop a load midway and check that ReDraw is true, the partial rows are present, and no totals row or bottom labels are written.